When the "Add_Bl_Num_In_Vouchers" special setting is on, the account-number check before saving a receipt does not fire for the B/L number the user types on the screen. The check should run whenever that B/L field has a value, so entries are properly validated.

The guard before the account check reads the setting SpecialSetting["Add_Bl_Num_In_Vouchers"] and then looks at sp1txtBlNum.Text. Only when that trimmed text is non-empty does it create the svcReceiptsClient and hook GetAccIdExCount_Completed to ask the service for the count. The B/L number this step works with probably lives in sp2txtBlNum, judging by the naming. So the guard tests one text box while the user fills in the other. The lookup is skipped when it should run, and could run with nothing to check.

The fix is narrow. I point the emptiness test at sp2txtBlNum and leave the setting check, the trim and the service call as they are. I still need to confirm that the arguments passed to GetAccIdExCount also read from sp2txtBlNum and not from the sp1 box. A test should cover three cases with the setting at 1: the lookup runs when sp2txtBlNum has text, it is skipped when that box is blank or only whitespace, and a value typed only in sp1txtBlNum does not start it.